The projectile code stops compiling against the reworked messaging system. Its two DidDamage notifications, one to the object that hurt it and one to its owner, should build again. The owner must still be told, because that notification lets it add score bonuses.

The projectile sends MessageType.DidDamage in two places. One goes to i_hurtFrom after it records a processed hit. The other goes to Owner before GameFX spawns elemental FX. Both calls pass only a target and an int message id. Other call sites in the code base now pass an explicit extra-info argument. The character's death broadcast now passes null, and the hurt path passes an MKDamageExtraInfo. So the SendMessage overload these calls relied on probably no longer takes two arguments, or at least no longer resolves here.

The projectile has no payload to attach in either spot, so I pass null as the third argument. I don't build a damage-info object, because neither message carried one before. Receivers that read extra info from DidDamage now may get an MKDamageExtraInfo from the character's hurt path. These projectile sends give them null, so those handlers still need a look to make sure they check for null. A test should confirm that an owner still gets DidDamage when its bullet hits.